Tuning edits made in the item tuner (`.udedit`) are written to the tuning log, but nothing confirms that they take effect on the held item. After closing the dialog and opening it again, it should show the edited size. It should also do this for ordinary game items such as an oak plank.

Today the test holds universaldisplaylib:trinket, whose 4 x 4 x 4 voxels is a cube. It types a new width and a rotation, and then only checks that the log file holds "width": 6 and the 90° y rotation. That proves the values are written. It does not prove the item's shape changes, and a cube cannot show whether size-0 lands on the right axis. I am switching to game:plank-oak, which opens at 8 x 2 x 8 voxels. Because its axes differ, setting size-0 to 6 must give 6 x 2 x 8 and nothing else.

The new step closes the dialog with escape, reopens it with `.udedit`, and asserts 6 x 2 x 8 voxels. That fixes two things. Escape must keep the edit, not throw it away. The reopened dialog must read the tuned dimensions, not the item's defaults. I still need to check how the dialog and the tuning store handle an item outside the library, and whether escape currently reverts edits. Whatever behaviour needs changing there probably sits outside this test.